The GPS and cellular settings forms still type their correction-source state with the old CPOS_OR_BASE type. The project is moving this concept to a single enum under the ZalriVia.Enums namespace, ZalriVia.Enums.CorrectionSignalSource. Until every caller uses it, the forms that pass this value to one another disagree on its type. The cellular settings form needs to follow along so the wizard and editing chain still compiles and keeps behaving as it does now.

In CellularSettingsForm the cposOrBase field is a CPOS_OR_BASE, and so is the constructor parameter it is copied from. The handler for list index 7 opens CorrectionFormatForm with CPOS_OR_BASE.CPOS. The sibling forms are switching to ZalriVia.Enums.CorrectionSignalSource: SetCellSettingsForm, SetCellZalriViaGNSSSettingsForm, ViewMountPointForm and EditMountPointForm. So are calls such as CreateNewNavigationSetup. This form has to do the same, or the value it passes along will not match the other forms' signatures. I change the field, the constructor parameter and the CPOS literal, and I write the fully qualified name as the sibling forms do.

The behaviour should stay the same. Index 7 still always passes CPOS, not the stored cposOrBase. I leave that alone, since changing it is outside this rename. CorrectionFormatForm and every caller that builds CellularSettingsForm probably need the new type too, and I still need to check them. A useful test builds the form with the CPOS source, triggers index 7, and confirms that CorrectionFormatForm opens with CPOS and the same setup name and cellSettings.